The services tests leave global state behind them. A helper that flips Debug.isDebugBuild off for a verification run always sets it back to true afterwards, whatever it was before. There is also a leftover console print of the Vungle gold. Tests should restore what they change and run quietly, so that test order cannot change results.

In ServicesTests, the helper that wraps a VerifyServer sets Debug.isDebugBuild to false, sets GoogleIAB's paid state to its `paid` argument, and in its finally block resets paid to false and forces Debug.isDebugBuild to true. That assumes the flag starts out true. If another test or the test world leaves it false, this helper quietly flips it, and later tests see a different build mode. TestWorld is gaining wider static snapshotting, probably so that each test starts from a known state. A helper that overwrites a static with a hard-coded value works against that. So I'll read the current value into a local before changing it, and put that value back in finally. I'm not just dropping the reset and counting on TestWorld, because this helper should be correct on its own.

The ads test also writes "VUNGLE gold" plus the difference to the console. That was a debugging aid. The Assert on gold + 6 already checks the outcome, so the print can go.

A good test would set Debug.isDebugBuild to false, call the helper, and check that it is still false afterwards.